In DragFrameControl, the nearest-block searches in AlignForInit and Align keep their running minimum distance in a variable whose i-prefix suggests an integer. The value is a float distance, so the name misleads anyone reading the code. Align also writes each new slice position through throwaway temporaries named temp and temp2, which makes a short method look busier than it is. The same kind of naming cleanup is going on across the project. I want these methods to read clearly, with names that match the types and no pointless intermediates. Behaviour must not change.

Both AlignForInit and Align find the block nearest to draggablePanelAlignPosXTransform. Each starts a float at float.MaxValue and an index at 0, then loops i from 1 through GetTotalBlockNum(). For every block it takes the absolute x distance and keeps the smaller one. The float that holds the minimum is called iMinDis, and the file uses i-prefixes for ints, as in iIndex and iBlockWidth, so the name suggests an integer. In Align the code also computes mSlicetransfer.position.x + xOffset into temp before building a new Vector3. It then computes localPosition.x + iBlockWidth / 2 into temp2 before assigning localPosition. Neither temporary is used anywhere else.

I'll rename iMinDis to fMinDis in both methods. That matches the f-prefix convention, and ProgrammingControl's CheckFlagValue is getting the same treatment with fMinDiff1 and fMinDiff2. I'll fold the two temporaries straight into the Vector3 constructors. I considered pulling the shared nearest-block loop into a helper, since the two methods repeat it almost exactly. I'm holding off because this pass is meant to be purely cosmetic, and adding a method widens the review. I also leave the new Vector3 calls using the two-argument constructor, so z becomes 0 exactly as it does now.

Behaviour should stay identical. Evaluation order doesn't change. Position is read before it is written, and localPosition is read after the world position update, just as the temporaries did. iBlockWidth / 2 is still integer division, 194/2 = 97, added to a float, so that is unchanged too. The edge case noted in AlignForInit's comment still holds: with no blocks, iIndex stays 0 and block 0 is looked up. I'm not changing that here, and it needs a separate look. The strict less-than comparison also stays, so ties still go to the lower index.

Nothing outside these methods refers to the local names, so no other code has to change in this file. A test, probably a play-mode one, should set up blocks at known x offsets and call Align. It should check that the nearest block's x ends up at the align point, with mSlicetransfer shifted by xOffset and then by 97 in local x. It should check the tie-break to the lower index, and that AlignForInit picks the same index as before.